Tools that belong to the same group share one ad lock. Watching the reward video for one of them does not properly unlock the whole group today. The shared lock should go away, every tool in the group should become draggable again, and it should stay unlocked when the group is rebuilt later. Players who watched the ad should get what they paid for.

When a grouped tool copies a lock from another tool with the same groudId, it takes that tool's lockImg and sprites but keeps its own id. So the check comparing UnlockManager.instance.basetoo.id with id can fail for a member whose lock is in fact shared. Also, the unlock path looks up a child called "lockImg" under this transform. A member that borrowed the leader's lock has no such child, so it never finds the shared image. Even when the lookup works, only this tool's UGUIDrag gets turned back on.

So a member should take the leader's id along with the lock. The unlock should use m_lockImg directly and not a transform lookup. For a grouped tool it should then enable UGUIDrag on every sibling BaseTool under the parent whose lockImg is that same image, and do it before destroying the image. An ungrouped tool handles only itself. Taking the leader's id probably also lets a group rebuilt later pick up the saved unlock status, but that still needs a check. A test should click a member, complete the ad, and assert that the leader's lock is gone and both drags are enabled. It should then rebuild the group and assert that no lock comes back.